When a migration run (up or down) fails on one file, the temporary workspace the tool sets up at the start is never cleaned up. It is left behind, which can get in the way of the next run. Cleanup should happen whether the run succeeds, finds no files, or fails partway. Also, when input and output point to the same file, the tool derives a "_converted" output name that can come out wrong. This happens when the extension text or ".c10" also appears in a folder name. The output should always sit next to the input and be named after it with "_converted.c10".

Both DoMigration and the down-migration method first call InitWorkspaceAndKomponentenLexikon. They then loop over GetFiles(settings), building a FileMigratorWrapper per file, and only afterwards call Teardown. If RepairFileIfNecessary, the wrapper constructor, PerformMigration or PerformDownMigration throws, or if enumerating GetFiles throws, control never reaches Teardown. The workspace created up front then stays behind. The existing comment already says Teardown must run because the workspace was created regardless, so a failing file should be covered the same way.

I want to wrap each loop, including the GetFiles enumeration, in try/finally, with Teardown in the finally block. I'm not catching anything: the exception still propagates, so the caller sees the failure and the "DoMigration: finished" log line is not written on a failed run. That seems honest. InitWorkspaceAndKomponentenLexikon stays outside the try. If it fails, there is probably no complete workspace to tear down, and calling Teardown on a half-built state would need its own look. I'll update the comment to mention the failure case.

For the output name, the current code calls string Replace on the full path twice. First it swaps inputFile.Extension for ".c10", then it replaces every ".c10" with "_converted.c10". Both replacements hit every occurrence anywhere in the path, not just the extension. A directory containing ".c10", or containing the input's extension text, gets mangled. With an extensionless input, Extension is empty, and Replace with an empty old value probably throws. Rather than patch the Replace calls with suffix checks, I'll build the name directly. I'll use Path.Combine with inputFile.DirectoryName and Path.GetFileNameWithoutExtension(inputFile.Name) plus "_converted.c10". That matches the commented example "C:\p\plan_converted.c10" and only ever touches the file name.

Tests should pin down three things. After a migration whose PerformMigration throws, the workspace is torn down and the exception still surfaces. The same holds for the down path. For the naming, when input equals output and the input's directory contains ".c10", the result keeps the directory intact and ends in "plan_converted.c10". An input without an extension should also get a "_converted.c10" name rather than an error.